The offer selector launched from a menu item has no test for the case where its configuration leaves out the row-ID parameter name. In that case the selector should still hand the chosen offer to the on-select command under the default parameter name RowID, next to the context fields such as ID, so that a command like "UPDATE … SET OfferRowID = @RowID WHERE ID = @ID" writes the offer onto the request. Without a test, a regression in this fallback would go unnoticed.

This is about tests only. The existing tests already drive the selector through a modal dialog: type a search word, select a ListView row, click "Выбрать", then read the database back. The one just before, probably with a row-ID parameter name configured, expects the value 4 in the picked row. What is not covered is the configuration where that name is absent and the component has to fall back to RowID. That fallback is easy to break quietly, for example by passing a null or empty name, and nothing would catch it.

I want the new test to follow the same pattern as its neighbours. The OfferSelectByContextComponent is configured with only OfferServiceID 7, FieldNameWithSearchName "Name" and OnSelectCommandExecuteCommandID 104. It is wired to menu item 55 with action 2. A ConfigTableCheck creates a Requests table with one row: ID 1, "Gucci Bloom", OfferRowID NULL. Command 104 updates OfferRowID from @RowID, typed Int32, where ID = @ID. The GingerContext carries ID 1 and the Name. After I search "bloom", pick the first item and confirm, OfferRowID should be 4, which is probably the row of the matching seeded offer, as in the earlier test.

The assertion on the stored value fixes the outcome I care about. A missing parameter, or one under the wrong name, would leave the value NULL or make the command fail. The context ID has to reach the command alongside RowID. I convert through Int64 because SQLite returns integers as long. No production code should need to change. If the test fails, I look at how the component builds its parameters when the name is unset.